The UI tests share one running FormGraph window, and whatever one test leaves behind carries into the next: an open menu mode, leftover graphs, a disabled window, or a changed size or window state. Test outcomes then depend on the order the tests run in. Each test should begin on the program exactly as it first started, so that tests stay independent and a failure points to the test that caused it.

The static App class creates the FormGraph lazily the first time Form is read, shows it, and pumps messages. Every test then works on that one instance. Parallelization is already turned off, so tests never overlap, but they do run one after another on the same state. Nothing restores that state between tests, and the helper that removes every graph only runs when a test calls it. My plan is a class-level xUnit BeforeAfterTestAttribute whose Before calls an App.Reset. Test classes can opt in with an attribute, which beats pasting a reset call into every constructor. Reset does nothing if the form was never created or has been disposed. Otherwise it re-enables the window, returns it to Normal state, and restores the size recorded right after the first Show. That order matters, because setting Size while the window is maximized would not take effect.

For the graphs, I want to go through the canvas's own CancelMenu and Remove handlers rather than clearing collections directly, so any cleanup those handlers do still happens. I remove from the last index down, because removing index i shifts the items after it. Call already pumps messages after each invoke. The test classes themselves still need the attribute added, and those are probably other files. A test should show that a graph added in one test is gone in the next, and that the window size comes back.